The test comments in the Achieve test suite open with work-tracking tags like "Job 21:" or "Job 19:". These labels mean nothing to someone reading the tests. Each comment should instead just describe the behaviour its test checks, so the suite reads on its own.

In this file, two test comments start with a job label. The first, "Job 21:", sits on the test about indenting a task under the one above and outdenting it again. The second, "Job 19:", sits on the test of the task list's Actions menu running Link Tasks, Set Recurrence and Defer. The text after each label already says fully what the test checks, so the label only points at a tracking scheme the code cannot explain. I will drop the label and capitalise the first word that is left. The wording stays otherwise untouched, so the description keeps matching the assertions.

The same prefixes, including "Jobs 15, 18:", "Job 21 fault:" and "Fault:", appear on comments in the sibling test files. Those comments get the same treatment so the suite stays consistent. Only comment text changes, not test names or code, so behaviour is unaffected and no new test is needed. The existing tests should still build and pass.